When exporting a report to Excel, any failure inside InputExcel is silently swallowed, so users get no file and no error message. Failures in that export step should surface through the form's existing error message box, across all report forms that call it.

Right now each report handler wraps the call to c_excelmau.InputExcel (or InputExcel_goc / InputExcelUrl in another form) in an inner try whose catch is empty. That inner try sits inside an outer try whose catch (Exception ex or er) handles other failures in the block, with MessageBox.Show(er.Message) in at least some forms. Because the empty catch absorbs everything, the outer handler never sees export errors. In one form a comment even says so outright, and it becomes wrong once this is fixed, so it has to go.

I prefer rethrowing with a bare throw; inside the existing catch over deleting the inner try. It keeps the edit small and uniform, and it keeps the original stack trace, which throw ex would reset. The same edit is needed in every handler in this file and in the other forms. A test should force InputExcel to throw and check that the outer handler receives the exception.